Caller and callee collection on the call tree still refers to the old child-access member names of CallTreeNode2. In CollectCallers it even null-checks one child collection and then iterates another. The call tree node API is being settled on a single naming, and this code must follow it so the old names can go away. Results must not change.

CollectCallees null-checks and loops over node.ChildNodes. CollectCallers null-checks node.Children but then loops over node.ChildNodes. The merge step in between finds a matching child with FindChildIndex and then indexes into current.Children. So one routine mixes two names for what should be the same collection. If those ever stop being the same list, the guard no longer protects the loop, and the index may not point into the collection it came from. Moving every access to Children makes the null check and the iteration refer to the same thing. Using IndexOfChild for the lookup keeps the index consistent with Children[childIndex]. I prefer this to keeping the old names as aliases, because the related CallTreeNode4 code is moving the same way (ChildNodes to Children, and the delta properties to their new names). Keeping aliases would leave two names for one member.

A null Children should still mean a leaf that is simply skipped. Any remaining uses of ChildNodes or FindChildIndex in the rest of the project still need a look before the old members are dropped. A test should build caller and callee trees from a known call tree and check they are unchanged. It should also check that merging a duplicate path folds into the existing child found by index rather than adding a sibling.